Under Mono, typing in the employee search combo box does not reliably run the search, which hangs off the combo box's KeyUp. When the box shows auto-complete suggestions, Mono sends the keys to the text box inside it and never raises the combo box's KeyUp. Two screens work around this with their own combo box subclass, and no other combo box is covered. Under Mono, every combo box should raise KeyUp exactly once per key.

Today the two employee screens declare a private SearchBox subclass. In OnHandleCreated it looks up Mono's private textbox_ctrl field and forwards that text box's KeyUp to the combo's OnKeyUp, every time. That rests on the belief that Mono's combo box never raises KeyUp, but it does when there are no suggestions. In that case it raises the combo box's KeyUp and then passes the key to the text box, so the forwarding probably fires the search a second time. The subclass also looks for the text box only when the handle is made, yet Mono makes a new text box when DropDownStyle changes. I want this in the shared HookComboBox partial, where it applies to every combo box. The two designers can then go back to a plain ComboBox.

I track a flag. The combo's own KeyUp sets it, and the inner text box's KeyDown clears it. The text box's KeyUp invokes Control.OnKeyUp on the combo only if the flag is still clear, then resets it. I look up the text box now, on HandleCreated and on DropDownStyleChanged, and hook it only when it differs from the last one. When the field doesn't exist, on .NET, the method returns and does nothing. The test should call MonoEvents.Attach the way Program.Main does. It should type each character through WndProc as key down (0x100), character (0x102) and key up (0x101), and check that the search then finds the employee.